The generated entity base classes for the editor records, such as the resource-role, scenario section, scenario group and scenario category entities, still refer to the shared library by its old `Dymaxium.Library` namespace. That covers their using directives, their base class and interface, and every column-mapping attribute. The shared library now lives under `Welravia.Library`, so these classes need to point at the new namespace to keep compiling against it. Their behaviour must not change: the same column mappings, the same serialization contract, and the same archiving support.

Today `CEEditorResourceRoleBase` imports `Dymaxium.Library.Attributes`, `Dymaxium.Library.Entities` and `Dymaxium.Library.Utils`. It derives from `Dymaxium.Library.Entities.CEntityBase` and implements `Dymaxium.Library.Entities.IArchiveable`. Each protected backing field and public property carries a fully qualified `Dymaxium.Library.Attributes.CAttributeFieldSetting` attribute. The attribute pairs a bracketed column name with its `main.`-qualified form, for example "[Resource_ID]" and "main.[Resource_ID]". That pairing is what ties the entity to the `gfn_EditorResource_Role(@Auth_User_ID) main` select.

The problem is purely one of naming. The library types are now reached through `Welravia.Library`, so every reference to the old root namespace has to move. Because the attributes and the base types are written fully qualified and not through the using directives, fixing the usings alone is not enough. Each qualified occurrence must be rewritten as well, or the file keeps depending on the old root.

I considered two shortcuts. One is to drop the full qualification and rely on the usings. The other is a namespace alias that maps the old name to the new one. Both would shrink the edit, but these files follow a single generated shape that is shared by the scenario section, group and category bases. Keeping the exact same form, with only the root swapped, keeps them consistent with each other. It also keeps any future regeneration straightforward. An alias would also leave the old name alive in the code, which is the thing I am trying to get rid of.

The column strings must stay byte-for-byte identical. That means both arguments to `CAttributeFieldSetting`, the `_dbSelectFrom` text, the `DataMember` and `DataContract` markers, and the `internal set` accessors on `DateAdded`, `DateModified`, `ResourceIDName` and `RoleIDName`. The composite key of `ResourceID` and `RoleID` feeds `ArchiveKeyString`, so `IArchiveable` still has to resolve under the new namespace with the same members. That needs a look on the library side. The `[System.Serializable]` contract also depends on the base type's full name. So any previously serialized payloads that embed type names from the old namespace probably won't deserialize cleanly. I should check whether anything persists these objects that way.

Beyond this file, the same rename has to happen in the sibling generated bases, which are changing alongside it, and in the other files that still import the old namespace. Project references must point at the assembly that exposes `Welravia.Library`. The code generator's templates should probably be updated too. Otherwise the next regeneration will reintroduce `Dymaxium`. A repository-wide search for the old root after the edit is the quickest completeness check.

For testing, the key thing is that the build succeeds with no reference to the old namespace remaining. A reflection-based test on `CEEditorResourceRoleBase` should then confirm three things. First, every mapped property still carries `CAttributeFieldSetting` with the expected column and `main.` pair. Second, the class is assignable to `CEntityBase` and `IArchiveable`. Third, `ArchiveKeyString` is still built from `ResourceID` and `RoleID`. A round-trip through the data contract serializer would confirm that the member names are unchanged.